In entertainment mode the dog runs to its first entertainment waypoint and then stays there instead of moving on. After reaching a point it should pick another entertainment state and keep wandering between points for as long as the mode is open. Each draw should give a whole state from 12 to 16, or up to 17 for the one point that already allows it. Right now the mode looks frozen after the first stop.

Each branch of the waypoint logic waits until `distance < 1` and then sets `wayPointnumber` from `Random.Range` with float bounds. Most branches use 11f to 16f, the first uses 12f to 16f, and one uses 11f to 17f. A float draw almost never lands on a whole number, so the value probably never matches the next state the code checks for. The dog then sits at the point it just reached. The comment above the first draw says a float draw returns any float between the bounds, both ends included, and relying on that is the wrong assumption. The lower bound of 11 in most branches also looks off, since the intended range per that first draw is 12 to 16.

I'll switch every draw to the int overload. Its upper bound is exclusive, so the ranges become 12 to 17, and 12 to 18 for the branch whose comment says it is the only one reaching 17. I'll rewrite the first comment to explain the exclusive upper bound, because it is easy to get wrong. Rounding or flooring a float draw would also work, but it hides the intent and skews the odds at the edges. The int overload states the set of states directly. I still need to check how `wayPointnumber` is declared and what each state value triggers. The test should start entertainment mode and assert the dog runs, is within 1.5 of EntertainWayPoint0 after a few seconds, and some seconds later is more than 5 away from it, which proves it moved on.